Several problems turn up when saving form and grid definitions in the definition-editing service. Updating a form whose stored definition no longer exists throws a null reference instead of returning a clear "not found" message. Regex validation rules stay attached to fields that are being removed. When a grid is renamed, the old grid is deleted before and outside the save transaction, so a failed save loses it. The field tree for validation lists mixes results from several tables. Saves should fail cleanly, and removed fields and renamed grids should end up consistent.

In the form update path, the code branches on existingFormMeta. One branch inserts a new definition. The next compares existingFormMeta.LastModified with def.LastModified without checking for null first. If the definition is missing, that comparison dereferences null. I want a branch that runs before the timestamp comparison and returns an UpdateDefResponse with ok = false and a localized "Form definition '{0}' not found" message built with newName. That matches how the other failures report back to the caller. Separately, when the code copies rulesOverride.RegExValidationRules into the new dictionary, it ignores fieldsForRemove. Rules for removed fields survive. Skipping those keys during the copy is the simplest fix.

For grids, a rename or add currently calls Meta.Writable.Delete on the old GridMetaData immediately. That call happens before the Connection and transaction are opened, so if the later insert throws, the old grid is already gone. I'd rather set a flag where the delete is decided today. Then I perform the delete inside the transaction using the overload that takes cn. That overload probably exists, since Insert already takes one, but I still need to confirm it. This way the delete commits or rolls back together with the insert. Moving the whole decision block inside the using would also work, but the flag keeps the permission logic where it is.

In the validation-list loop, tableRefResult is reused across tables. A TableRef left over from one table can leak into the next table's check. Creating a fresh TableOrRef on each iteration fixes that. Tests should cover several things: updating a missing form returns ok = false with the message; removed fields lose their regex rules; a failing grid rename leaves the old grid intact; and a multi-table validation string with mixed references resolves each table on its own.